When Verify reports a compile error in a script, choosing Fix on that error in the Verification window should open the script's text editor, even after the user has already closed it. Today nothing covers this. An object's script may not be tied back to the object by name, so Fix may have nothing to open. That leaves the user unable to jump from the error to the code. The existing script round-trip scenario should also confirm that Fix on the first fixable error reopens the script in its text editor, and that Save all still keeps the typed code for the next open.

The TypeScript scenario creates a script and types into its script and start tabs. It then closes the editor, answering Yes to the question, and runs VerifyCompilingScripts. It records the distinct type names of every trouble in VerificationManager.Instance.TroubleGroups, then does Save all, exits and reopens. The test asserts that the close asked once, that the only trouble is ScriptDescriptorScriptNoCompileTrouble, and that the code and start text survive. It never acts on the trouble, so whether Fix can find and open the script goes unchecked.

The likely cause sits in the bound-value script module. Its user code was probably not reported among GetScriptsName's entries under the client's own name, the way neighbouring modules name theirs. A trouble's Fix, and Find objects too, would then have nothing to locate. That module is changing to insert a ScriptName for the client ahead of the event-source scripts whenever UserCode is non-empty. I want this scenario to pin the user-visible effect rather than test the name list directly, because what matters is that the editor opens.

In the runner, I turn the trouble query into a list once. That lets me reuse it both for the existing "trouble" fact and for picking the trouble to fix. I take the first trouble whose IsHasFix is true rather than simply the first trouble, since not every trouble need carry a fix. If none has one, First throws and the test fails loudly, which is what I want. After calling Fix, I pump with Application.DoEvents so the window can come up. Then I ask Shell.Instance.GetWnd(script) again and record the editor's type name with IsOpen, or "none" when there is no window. The editor was closed beforehand, so a window showing now can only come from Fix. I reuse the existing window variable for this.

Save all still runs after the Fix, and the reopen checks stay as they are, so opening the editor through Fix must not disturb the saved code or start text. The expected string gains fix=ScriptTextEditorView:True, placed between trouble and code, and Describe is passed "fix" in that order. The test name and the runner's summary comment grow to mention the Fix step.